When the map's pin travel setting is off, "Go here" on a pin card should still work as long as the game's own console cheats are switched on, and it should disappear once they are off. Today this case has no coverage: nothing confirms the button's visibility, whether the player moves, and what map mode results. That leaves the rule easy to break without anyone noticing.

The in-game job in MapJobs already exercises pin travel. Near the end it sets travel.Value false, drops the map back to Small, and tears down the map, zones, chat and player objects. It never checks "Go here" while travel is off, so the cheats-gated path gets no coverage. I want to extend the job before teardown. First I wait for any teleport in progress to finish, then loop over Terminal.m_cheat true and false. Each pass opens the Large map, clicks the "Copper" pin and checks whether the card has an active "Go here" KitButton. If it does, I press it. Then I log whether the button showed, the player's position, whether the player moved, and the final map mode.

I press the button only when it shows, so the cheats-off pass doesn't fail on a missing button. That pass should report shown=false and moved=false. The wait loop always runs at least 6 half-second steps and at most 40, which gives a teleport time to finish. Afterward the map returns to Small before cleanup. A unit test in FullMapTests should check the same rule: with cheats on, the map closes to Small and the player lands at the pin; with cheats off, the button is absent. It should reset m_cheat in its finally block.